The device-data projection reads the discovered host's properties through meaningless names like FindConfig, DisposeAddin and BuildCondition. That makes it hard to tell which field feeds Hostname, vendor, latency, descriptions or protocols. The mapping should read plainly so it can be maintained and checked at a glance.

This projection turns each discovered host into an LndDeviceData. It reads host.Item fields that have unclear names: FindConfig for the hostname, DisposeAddin for the MAC vendor, BuildCondition for latency, ClearAssistant for descriptions and RebuildConfig for discovery protocols. The Item type is being renamed to DeviceInfo. Its members get names that say what they hold: Hostname, MacVendor, PingLatency, Descriptions, DiscoveryProtocols and MacAddress. So this mapping has to read those names. The old ones will not compile once the device type changes.

Behaviour should stay the same. The null-coalescing to an empty string array for Descriptions and DiscoveryProtocols stays, as do IP, MacAddressString, and the 500 ms Buffer. The ARP resolver, the other discovery handler and the collection wrapper need matching renames. The object initializer in the other handler still sets ClearAssistant and FindConfig, so that probably needs a look. A test should check that each LndDeviceData field carries the matching DeviceInfo value, and that null collections become empty arrays.